The asset-events export job reports its failures through the generic `[Error]` return, the same as the other jobs in `GALROREN.Common.Jobs`. The jobs are moving to a single result form that marks a failure as critical. This job needs to follow so that a critical failure is reported as one. That covers a failed config step, an export error, an SFTP upload failure, and a failure to send the error email.

Today every failure path in this job ends in `Return [Error](...)`. The arguments vary:
- a `DAL.Framework.ProcResult` from `Config_AssetEventToDateTime` or `Config_AssetEventFromDateTime`,
- the `JobHelperResult` from `SendErrorEmail`,
- the export's `CriticalErrorMessage` string,
- the SFTP result cast to `Structures.JobHelperResult`.

Sibling jobs, such as the ValbeTro import validation and the invoiceable activity report, are moving to `JobCriticalErrorResult` with the same argument shapes. So I switch every `[Error]` call here to `JobCriticalErrorResult` and keep each argument as it is. I am not rewriting the result objects themselves. That keeps the change narrow, and the base job probably defines overloads for `ProcResult`, `JobHelperResult` and `String`. I still need to check that each overload exists and behaves like the old one.

The control flow stays exactly the same. When sending the error email itself fails, that failure is still returned in place of the export or SFTP error. Otherwise the original error is returned. The `FromDateTime` reset is still only reached after the export and upload succeed. A test should pin down a few cases:
- a failed `ToDateTime` exec returns a critical result carrying its message;
- an export error with a successful email returns the export message;
- an email failure wins over the export or SFTP error;
- a successful run still reaches the final `FromDateTime` step.

I should also grep for any remaining `[Error]` callers in other jobs.